The rank-board test checks the help button but never checks that a finished game shows up on the board. After a player plays a mode-2 game and saves a result, reopening the ranking should show their new rank and score. This needs test coverage so regressions are caught.

The existing test opens RankForm, checks that no "time" column appears, clicks btnHelp and checks the dialog text from the Rank2Help localization string. It stops there, so nothing covers whether the board picks up a freshly saved result. I want to extend the same test: close the help dialog with Dialog2Form/btnConfirm, close RankForm, then drive the server directly. I send it a StartGame with Mode 2 and Level "-1", then a SaveGameResult with GameLogId 15 and Result 75, using the current Globe.UserId. Calling server.Handle directly avoids playing through a whole game in the UI and keeps the test focused on the ranking.

Then I reopen the board through MenuForm/btnPaiHang, wait 0.2 seconds for the reply, and assert that rank1 is "8" and score1 is "75". GameLogId 15 and rank 8 probably depend on the fixture data seeded earlier in this test class, so I still need to check them against that setup.